When a saved form is opened, or the form is filled from existing data, some checkboxes are already ticked, but the detail panels that belong to them stay collapsed. Other panels may not match their checkbox either. They only become correct after the user unticks and re-ticks each box. This affects risk factors, habits, anamnesis, allergies, complaints, cardiac conditions and the neurological findings. Users cannot see or edit data that is already present, and the form looks incomplete. On opening, every dependent panel should match the current state of its checkbox.

In this initialization code, several detail panels are forced closed, FibrPanel and ScullPanel among them, by setting their Size to new Size(0, 0). After that the code goes straight on to the diagnosis-dependent blocks. Each checkbox has its own CheckedChanged handler, which probably expands or collapses the matching panel. Those handlers only run when the Checked value actually changes while the form is live. If Checked was already true before this point, for example because it came from loaded data, the handler never fires. The panel stays at zero size, or in whatever state the designer left it.

The simplest fix that keeps the existing logic in one place is to call every handler once, right after the panels are collapsed. Each call passes this and EventArgs.Empty, so each panel ends up in the state its checkbox dictates. I also considered toggling Checked to force the events. That would not raise CheckedChanged when the value stays the same, and it could mark the form as modified. I also considered pulling the show/hide logic out into one synchronizing method. That is cleaner, but it means rewriting about thirty handlers for no change in behavior. Calling the handlers directly relies on them not using sender or e in a way that breaks with these arguments. I still need to check each handler for that.

The order matters. The calls have to come after the explicit zero sizing, so a checked box can reopen its panel. They also have to come before the diagnosis block, which sets its own visibility from the main diagnosis code and must not be overridden. Some handler names are irregular, such as AllergicCheckBox_CheckedChanged_1 and ScullCheckkBox1_CheckedChanged. I will call them exactly as they are declared, because those are the methods wired to the controls. I also need to confirm that no handler has side effects such as clearing fields or recalculating values, which would be wrong to trigger during load. I have to be sure every handler that is wired up gets called, so none is missed.

A test should open the form with a mix of checked and unchecked boxes. Each checked box should have its panel expanded, and each unchecked box should have its panel collapsed. Toggling a box afterwards should still behave as before, and the diagnosis-dependent blocks should stay hidden when no main diagnosis code is set.